Three problems in the scan view model. Pause toggles the scanner but leaves the view model's paused state stale, so the UI and Stop disagree with the real state. Scans without hashing never report full progress. Clearing the selected drive crashes. All three should work correctly.

Today ScanPause_ExecuteCommand flips scan.pauseFlag directly. IsScanedPause never changes, so the bound UI and any Stop logic that reads or resets IsScanedPause no longer match the scanner. I want the command to toggle IsScanedPause instead, since its setter also writes scan.pauseFlag and one source of truth is kept. Writing both fields by hand would invite the same drift again. The other scan view model has the same command and needs the same change. The progress setup sets percentage to 80 only when GetHashType() is true. Otherwise it keeps whatever value it held before, so a scan without hashing probably never reports 100. I'll add an explicit else that sets it to 100.

The Driver setter reads driver.Name before its own null check, so assigning null throws. I'll guard that read and let scanPath and ScanedFolderPath become null. The existing null check below stays as it is.

Tests should cover three cases. Toggling pause twice keeps IsScanedPause and scan.pauseFlag in step. Setting Driver to null does not throw and clears ScanedFolderPath. A scan without hashing uses 100 as its progress ceiling.